The wall and floor detection code does not agree on the names of its status and boolean-operation enum members. This file uses `ResultStatus.kOK`, `kNull` and `kBrxBoolSubtraction`/`kBrxBoolIntersection`. Sibling files use other spellings for the same meanings, such as `kSucceeded`, `kNoError`, `kNullObjectPointer`, `kIntersect`, `kSubtraction` and `kBoolUnite`. Only one set of names can match the real enum definitions, so the project cannot build cleanly, and readers cannot tell which names are current. Every reference should use the single canonical member names, and behaviour must stay exactly as it is.

This file holds several methods of the detection algorithm: `getWallsIntersectingElements`, `removeCrossedWallCuts`, `removeCrossedWallCutsEmbededWalls` and `getCrossedWalls`. They report success with `ResultStatus.kOK`. `getCrossedWalls` returns `ResultStatus.kNull` when `intersectingWalls` is null. The solid work goes through `boolOper` and `boolOperModifyingParameterSolid` with `BrxEnums.BrxBoolOperType.kBrxBoolSubtraction` and `kBrxBoolIntersection`. Across the sibling files the same ideas go by other names: `kSucceeded` and `kNoError` for success, `kNullObjectPointer` for a null argument, `kIntersect`, `kSubtraction`, `kUnion` and `kBoolUnite` for the boolean kinds. An enum has one spelling per member, so most of these references cannot match the definition. The cause is naming drift, not logic.

I'm settling on one vocabulary and applying it everywhere. Success is `kOk`. A null argument is `kNullReference`. The boolean kinds are `kBoolOperSubtract`, `kBoolOperIntersect` and `kBoolOperUnite`. The `kBoolOper` prefix keeps the three operation names parallel, and `kOk` is short and unambiguous. I could add alias members to the enums so the old spellings still compile. I'd rather not, because aliases keep the inconsistency alive and invite new drift. The enum definitions probably need to match this set, and that still needs a look wherever they live.

The mapping has to follow meaning, not text. `kNull` in `getCrossedWalls` guards a null list, so it becomes `kNullReference` and not a generic error. `getCrossedWalls` mixes operations in a fixed pattern. It subtracts the second wall from the first. It intersects each wall with its `SolidWithCrossedWallCuts`. It then subtracts that intersection through `boolOperModifyingParameterSolid`. Each intersection has to stay an intersection and each subtraction a subtraction, in both the first-wall and second-wall branches. Swapping one would quietly change which material counts as crossed. The same holds in `getWallsIntersectingElements`, where `solidConst1` has the wall solid subtracted and then, if `solidConst2` is valid, that subtraction is redone against `solidConst2`.

Other files need the same treatment, in the same spirit. The floor intersection code moves from `kSucceeded`, `kNullObjectPointer` and `kIntersect`. The wall subarea code moves `kIOError` to `kError`, `kNoError` to `kOk`, and `kSubtraction`/`kUnion` to the `kBoolOper` forms. `CompareStatus.kEqual` also becomes `kEquals` there. The slab subarea code moves `kMissingData` to `kInvalidData` and `kBoolUnite` to `kBoolOperUnite`. Some comments still name old members. One in `getCrossedWalls` mentions `kOK`, and one in the slab code mentions `kMissingData`. Those are worth a look so the prose does not point at names that no longer exist.

Edge cases are few, because no control flow changes. The early return for a null `intersectingWalls` keeps its position ahead of logging and context access. It just reports under the new name. `resultStatus` in `getCrossedWalls` still starts as the success value and is still overwritten by the return of `boolOperModifyingParameterSolid`. Any caller that compares a result against a literal member, such as `kOK` or `kNull`, has to move too. That probably reaches into callers outside these files and needs checking.

The first test is that the whole project builds against the single enum definition, with no leftover old spellings. Beyond that, a test should pin `getCrossedWalls` returning `kNullReference` for a null list and `kOk` for an empty one. For two known overlapping walls, it should check that the crossed-wall volumes and the modified solids match what they were before the rename. That shows the subtract and intersect calls kept their original roles.